When watching a room battle, the opening hands carried in the battle's Deal need to be recorded per player, so that the watched battle is set up with the right starting cards for each side. The watch flow also needs the watched player's viewer id to tell whose cards are whose. Today neither is available from the user info data.

Right now NetworkUserInfoData stores the self info and deck, and it can already give the chaos id from SelfInfo, returning -1 when there is none. It has no place for the opening hands, and it gives no way to read the viewer id. The Deal carries cards tagged with "vid", so splitting them into self and opponent hands needs the player's viewer id. I'll add GetSelfViewerId to mirror GetSelfChaosId: it returns -1 when SelfInfo is null, when the key is missing, or when the value is null, and otherwise converts the value with Convert.ToInt32.

For the hands I'm keeping two stages. The Deal handler fills _selfFirstCards and _oppoFirstCards as it receives them. ReplaceFirstCardData then copies those into the read-only SelfFirstCards and OppoFirstCards that the battle setup uses. That way the raw Deal data stays apart from what the battle is actually set up with. Whoever processes the Deal still has to fill the raw lists and call ReplaceFirstCardData.

The watch test should check that a Deal with one card for viewer 10 and one for viewer 20 ends up as a single self card with id 100 and a single opponent card with id 200.